The mail test in SocialJobTests checks that the receiving player's connection gets an SC_MAIL. To read it, the test first writes an empty message to that connection, only because the existing helper always sends before it reads. That stray message is not part of the scenario and can disturb the server. The test should only listen for the mail.

Right now `Request` does two things. It shortens the message's keys with `GameApp.ModifyNetKeyCS`, packs it with `CastleProtocolParser.CreatePckStream` and writes it to the stream. Then it reads replies with a `BinaryReader` until it finds the first one named `answer`, with the keys long again. The mail test has no need to send anything on the `other` connection. It only wants the SC_MAIL that the server pushes after `form.ButtonSend.OnClick()`. So it passes an empty `XTable` just to get to the reading half. That writes an extra packet the server has to handle, which may trigger some reply of its own or be treated as malformed.

I'll split the reading loop out into an `Answer(stream, answer)` helper. `Request` will keep its send code and then return `Answer(stream, answer)`, so its callers behave the same. The mail test calls `Answer` directly. I'll trim the `Request` summary, since the key-lengthening now belongs to `Answer`'s doc. The assertions on Title, Gold and Sender stay as they are. They now pin down that the mail arrives unprompted.